The cipher helpers in this unit have cryptic names that are hard to read and search for: sccode, scdecode, sccode_simv, scdecode_simv, code_izmcif, code_izmcifobr, code_izmbuk and zerkalo. The console program and its tests use the same names. Anyone reading the form code or the tests has to guess what each routine does. The routines should get descriptive names that match across the form unit, the console program and the tests, and their behaviour should stay the same.

This unit exposes public static string routines. The binary pair sccode and scdecode each take a shift and a string. The _simv variants also take a separator string j. There is a pair of digit-shifting routines, code_izmcif and code_izmcifobr, taking a shift j, text x and separator k. code_izmbuk swaps the keyboard layout of a string, and zerkalo reverses a string. The names come from abbreviated transliterations, so the form handlers and tests are hard to read. I want to rename them without touching any bodies. The binary ones become code_binary, decode_binary, code_binary_simv and decode_binary_simv. The others become ShiftDigits, ShiftDigitsBack, SwapLayout and Mirror. Signatures and parameter order stay as they are.

The console program defines matching routines under the same old names. I'll rename them the same way, so both units line up and the shared test can call either. That program also has an Encode that the binary coder calls. I'm renaming it to code, which fits the code_binary prefix. The entry point that writes the Encode result will need its call updated too. The form's encode and decode handlers call SwapLayout, Mirror, code_binary_simv, ShiftDigits, ShiftDigitsBack and decode_binary_simv, so every call site there must move together. I should search the project for any leftover old names, since one stale call would break the build. The BinaryCodesAboveTenBitsDecode test still needs to pin down the round trip of "я" through both implementations without the separator, and through the console program's with the "#" separator, under the new names.